Background jobs misbehave in two ways. When SuppressJobException is set and a handler such as OnFinish throws, the exception still escapes the job thread and the job never reaches the Finished state. Setting SyncronizationControl to null fails. Replacing the control and later disposing the old one silently drops the current control, so events stop running on the UI thread. Suppressed errors should finish the job cleanly, and the control assignment should behave predictably.

In the job thread's catch block, DoUnhandledException runs first, then __FinishEvent is set, then "throw exp" runs whenever DoUnhandledException returns. That throw ignores SuppressJobException and resets the stack trace. It also skips the "__State = Finished" assignment after the block, so State stays unfinished. I will set the finish event and the Finished state first, then call DoUnhandledException last. That method already rethrows only when the exception is not suppressed, so it decides whether the exception goes on. A test should set SuppressJobException, make OnFinish throw an IOException, and assert that WaitCompletion succeeds and State becomes Finished.

The SyncronizationControl setter subscribes to Disposed on the new value without a null check. A null value throws after __SyncControlSemaphore.WaitOne, which probably leaves the semaphore held. The setter also never unsubscribes from the old control, so disposing a replaced control runs __SyncronizationControl_Disposed and clears whichever control is current. I will unsubscribe from the previous control and subscribe only to a non-null one. In the invoke path, the field is read several times while the Disposed handler can clear it in between. Reading it once into a local closes that gap. The existing thread-affinity test should assign null, then a throwaway control, then the real one, and dispose the throwaway before running. Events must still arrive on the UI thread.